The image-to-Base64 converter writes the Base64 text with trailing zero bytes after the real image data. The encoded output is therefore larger than the image and may not decode back cleanly. The program also builds paths from hard-coded backslashes, both to get the picked file's name and to reach the img folder for saving and copying to the clipboard. The Base64 output should hold exactly the image bytes, and path handling should use the platform's path rules rather than literal separators.

Right now the image is saved into a MemoryStream and the bytes are read back with GetBuffer. That returns the whole internal buffer, which can be longer than what was actually written. So both this.UTF8 and the Base64 string can carry trailing zeros. ToArray copies only up to the stream's Length, which is exactly what I want. Trimming with stream.Length by hand would also work, but ToArray says it directly. The file name comes from LastIndexOf(@"\"). I'll switch that to Path.DirectorySeparatorChar so the separator follows the platform. Path.GetFileName would be the other option, but this keeps the existing substring logic. The img paths in the save handler and in button3_Click are built by string concatenation with @"\img\" and a stray + "". Path.Combine with StartupPath, "img" and ImageName is cleaner, and it is the same on Windows.

Several things are left as they are. The Substring(1, 3) extension handling still cuts ".jpeg" down to "jpe", and a short extension still throws. The hard-coded d:// output file stays. ImageName is still needed from an earlier pick, and the img folder must already exist. A test should check that decoding the Base64 output gives back exactly the bytes of the saved image, with its length equal to the stream length. It should also check that the combined img path resolves to StartupPath, then img, then the picked file name.